Clearing the messages panel only empties what this window shows. The service still holds the messages, so the panel is out of step with it and the old entries probably come back on the next refresh. Clearing should also clear the messages on the service side. Separately, message rows in the monitor grids are one pixel too short, so text looks cramped or clipped. Rows should be tall enough to show a full line.

The clear handler resets the local filters, empties filterMessages and sets dataGridView.RowCount to 0, but it never tells the service. The data provider keeps its own list, so the next refresh will likely fill the grid again. Other actions in this panel already talk to the service through PanelsCreator.SendRequest with the panel's Name. I'll use that same path and send a "clearMessages" request after the local reset, with an empty argument. I prefer this to a new remoting call because the request channel already exists. I still need to check that the service side recognises "clearMessages" and empties its store. If it ignores unknown requests, the messages will silently come back. A test should clear the panel, force a refresh, and confirm the grid stays empty while new messages still arrive.

The row height is 16 in this grid's RowTemplate and in the other monitor panels. I'll raise it to 17 everywhere so the panels stay consistent. I'll also update the comment by the message-text flattening, which mentions the row height, so it doesn't go stale. Line breaks and tabs still become spaces, so each message stays on one row. Lastly, the LandetroAppFramework.UI.Dialogs using looks unused, so I'll drop it, after confirming the file still builds.